Two catalog operations fail for ordinary input. The customs-office (Aduana) query throws when no section key (ClaveSeccion) is given at all, rather than simply leaving that filter out. The warehouse (Almacen) stored-procedure call breaks when the business-entity identifier is not purely numeric, so such warehouses cannot be loaded or saved. Both should work with these values.

In clsFHL_Cat_Aduana the sentence builder calls ClaveSeccion.Trim() directly. An empty string correctly skips the @ClaveSeccion parameter, but a null value throws a NullReferenceException before the skip can happen. I add a null check ahead of the Trim, so null and blank both omit the parameter. The other fields stay as they are; lStAdu_Nombre has the same pattern and probably deserves a look, but I leave it alone here. The trailing ", " is still removed by the Substring afterward, so omitting the last parameter leaves a well-formed call.

In clsFHL_Cat_Almacen, the call to sp_FHL_Almacen places ID_EntidadNegocio.ToString() into the argument list without quotes, which only works when the value is a bare number. I wrap it in quotes and double any embedded single quotes with Trim().Replace("'", "''"), matching how Alm_Descripcion is already passed, instead of changing the field's type or the procedure. SQL Server should still convert a quoted numeric to an int parameter, but I need to check the procedure's parameter type. Tests should cover a null ClaveSeccion that leaves out @ClaveSeccion, and entity values that are numeric, alphanumeric, or contain an apostrophe.